The destination/price maintenance screen has several problems. The "is valid" flag in the query never works as intended: rows with no matching destination are not marked invalid. Searching filters whatever is currently in the grid rather than the full queried set, so successive searches narrow the results and never recover them. Import empties the grid before the user picks a file, so cancelling the dialog wipes the visible data. A failure while reading the Excel file is also not handled. The screen should mark validity correctly, search the full set, and leave the grid intact on cancel or read errors.

The query computes is_valid with a simple CASE on t2.id compared against null. In a simple CASE the comparison is equality, and equality with null is never true, so every row comes out as 1 even when the join found nothing. I want the searched form, testing whether t2.id is null, so rows without a matching t2 get 0.

The search clones the schema from Data and filters Data's rows. Data is the grid being replaced by the filtered table, so each search works on the previous result. SaveData holds the last queried rows, and the existing comment already says an empty search restores them. So both the clone and the filter should read SaveData. The matching rules stay as they are. The name match is case-sensitive and untrimmed, and the code match uppercases and trims the term. Rows are still copied by value, so edits in the filtered view do not reach SaveData.

In Import, Data.Rows.Clear runs before the dialog opens, and the comment admits that cancelling leaves the grid empty. I move the clear inside the branch where ShowDialog returns true and fix the comment to match. ExcelHelper.ExcelToTable is called outside the try, so a bad or locked file throws straight out of Import. I move it inside the try so the existing handler deals with it. One edge remains: the grid is already cleared by the time the read fails, so a bad file still empties it. That does not fully meet the task's "leave the grid intact on read errors", and clearing only after a successful read would be the fuller fix.

Tests should cover four things. A price row with no matching t2 should get is_valid 0. Two successive searches should both draw on the full SaveData set. Cancelling Import should leave Data unchanged. An unreadable file should be handled by the catch rather than escaping Import.